In the test level's weapon pool, the Bozoka behaves like every other rifle: it uses the M4's magazine size, ammo and fire rate. It should hold a single rocket, carry one spare, and fire about once a second. Then the ammo pickup refill and the launch timing play out as intended.

Pool builds the guns WeaponManager.Init reads the loadout from. There are pistols at 0-4, the M4 at 5 and rifles at 6-17. Every entry other than the M4 shares its holders, spawners and sound, and gets its own model, HUD icon, a label with its ID and, for the pistols, a left twin. So the Bozoka at index 14 ends up with whatever curBullets, maxBullets, carryingAmmo and fireRate the loop gives it, probably copied from the M4. That doesn't fit a launcher. ButtonController.AmmoPickup probably refills it on the assumption of one rocket, and its launch waits 0.25 s, so a rifle-rate trigger would queue launches faster than they resolve.

I'd rather not add per-weapon stat parameters to the loop for a single special case. After the loop, I take pool[14].weaponStats and set curBullets, maxBullets and carryingAmmo to 1 and fireRate to 1. This assumes weaponStats is a distinct object per entry. If it were shared with the M4, this would change every gun, so I need to check that. I'll also mention the one-rocket Bozoka in the doc comment. A test should check that index 14 has 1/1/1 ammo and a fire rate of 1, and that its neighbours keep the defaults.